The all-notify flag computed from the three notification options (交件, 取件, 派件) comes out wrong when exactly one or exactly two options are on. For example, turning on 交件 and 派件 yields 不通知派件 instead of 不通知取件. Bills are saved with the wrong notification setting. Every combination of the three options should map to the matching 全通知标识 value.

The code tests the flags in a fixed order: all yes, all no, then the three pairs, then the three singles. It returns the integer of a 全通知标识 member as a string. The comment's own example pairs `pick` with 交件, `send` with 取件 and `sign` with 派件. The `send && sign` branch gives 不通知交件, which is consistent with that mapping. But the `pick && send` branch returns 不通知取件, when the option left out is 派件, and `pick && sign` returns 不通知派件, when the option left out is 取件. The single-flag branches are crossed the same way: `pick` alone gives 只通知取件 and `send` alone gives 只通知交件. The comment's example states that wrong output, so I correct it along with the code.

I could rename the parameters to fit the enum names instead. That would break callers' understanding of which argument is which, so I swap only the returned members. The all-yes, all-no, `send && sign` and `sign`-only branches stay as they are. The eight combinations are all covered, so the trailing `return null` is probably reachable only through whatever `IsYes` rejects. Bills already saved with the crossed codes probably need a look. A test should pin down all eight yes/no combinations against their expected enum values.